When a boss attack of the laser barrage or the twister kind has its spread left at zero, the boss never finishes the sweep and the game hangs. Designers sometimes leave spread unset. Such attacks should still complete, behaving as if the spread were 1, so a bad setting can't freeze play.

The barrage loop steps its angle by 12 × attack.spread until it reaches 360 × attack.amount. The twister uses the same outer loop and also has an inner burst loop that steps by 90 × spread up to 360. With spread at zero the step is zero, so the counter never grows and the loop never exits. A negative spread is as bad, because the counter only falls. In the twister the inner loop has no wait, so it probably spins inside one frame and locks the game. The barrage waits between steps, so it likely turns into an endless coroutine instead.

I'll treat any spread of zero or less as 1 wherever a step is computed. That keeps valid spreads exactly as they are. I'd rather do this than reject the attack, because the boss should still act. I'll update the comments to match. The test should run both attack ids with spread left at its default, check that the boss logs "Boss performed attack #0, " plus the id, and bound the run with a timeout so a hang fails the test instead of stalling it.